Clicking the month box on the main window to pick a month does not always move the display to it. Any click that lands with no item chosen, such as after typing text into the box, must leave the shown month alone.

Today cboDisplay_SelectionChangeCommitted only listens to SelectionChangeCommitted. It treats item 12 as the current month and moves gdatDate by SelectedIndex − 12, then calls subSetUpForm and subDaySelect. A click that leaves an item chosen without raising that event does nothing. If I simply wire Click to the same handler, any click with SelectedIndex at −1 would move gdatDate back 13 months. That happens, for example, when the user has typed into the box. So I have the same handler also handle cboDisplay.Click, and it exits first when SelectedIndex is −1.

I avoid SelectedIndexChanged because subSetUpForm probably resets the box's selection, which would re-enter the handler. Clicking the box while item 12 is chosen moves by zero and just redraws, which is harmless.

The test should set SelectedIndex to 13, raise OnClick and expect gdatDate one month on. It should then set −1, click again, and see gdatDate and GroupBox1's text unchanged.